The general settings page no longer builds against the current view model and localized resources. Its "delete all passwords" and "reset all" handlers still point at the old command names, the old confirmation prompt texts and the old button texts, and the file imports namespaces the page does not need. The page should compile again against the reorganized strings and view model, and behave as before. A confirmation sheet should appear, and the action should run only when the user explicitly picks Delete.

Both click handlers show an action sheet with a question, a Delete option and a Cancel option. The command runs only when the returned text equals the Delete text and the command's CanExecute returns true, so Cancel or dismissing the sheet changes nothing. The handlers cast BindingContext to GeneralSettingsViewModel, which throws if the context is anything else. The view model now exposes the commands under shorter names, and the confirmation and button texts live in the app's own Resources strings under new keys. The page still uses the old names, and that breaks the build.

I could add forwarding properties on the view model so the page compiles unchanged. That would leave two names for each command. I would rather point the page at the real names and switch the import to the MelteNex.XF.Resources namespace. The enum, services, data and RoyalUtils platform imports are probably unused, so they can go. The same shift from old resource keys to the Resources strings seems to be happening in the management view models, so the naming here should follow theirs.

One detail needs care: the button label and the comparison must use the same Delete string, or the check never matches in any language. The cast behaviour and the CanExecute guard stay as they are. A test should pin three cases. Choosing Delete runs the clear-passwords or reset-all command once. Choosing Cancel, or a null result from dismissing the sheet, runs nothing. A CanExecute of false blocks execution even after Delete is chosen.